At the druggist, choosing "sell" opens the bag as a sell panel. Tapping an item and pressing its SellButton should open the count dialog with the price, and confirming should sell the items for gold. Today that button sells at once, skipping the count and price step.

In EquipMode.Sell the tip's button list maps "SellButton" to "Sell_Click", so pressing it goes straight to the sale. It never shows the count and price dialog. I'll point SellButton at "AddSellPanel" so the press opens the sell dialog first. Sell_Click then stays the dialog's confirm. The dialog needs to know which item it is selling. So where the tip is built from the tapped slot, and TargetObj.it and DivideTarget are set from the component, I'll also set SellTarget.it to component.it. I still need to check that AddSellPanel and the sell panel read SellTarget, and that its count starts at a sensible value.

A test should pin down the whole path. Talking to the druggist with talk_sell opens the sell panel and not the mall. A slot's SellButton then opens the dialog. Raising the count updates SellPanlNumLabel and SellPrice; the price is a third of the potion's 10. Sell_Click raises gold on both the character and CoinLabel, and the stack's count drops in the bag and on the slot label.